When an amount is turned into words, for example the receipt amount written on a journal voucher from an imported web order, some numbers come out misspelled: 19 reads "Ninteen", 40s read "Fourty", 90s read "Ninty". These words go into saved vouchers that customers and auditors see. Num2Word should spell every number correctly.

Num2Word builds its words from three fixed arrays. Ones_Words covers 0 through 19, and its last entry is "Ninteen". Tens_Words is indexed by the tens digit and holds "Fourty" and "Ninty". The logic that picks entries by index is fine. The only fault is the spelling of those three strings. I am fixing them in place to "Nineteen", "Forty" and "Ninety", which keeps each array's length and order. Every index lookup and the Nothing placeholders at the ends of Tens_Words stay the same. The Positions array (Hundred, Thousand, Lakh, Crore) is correct and stays as it is.

The web import journal is probably where the wrong spellings first surface, since it passes the receipt amount into Num2Word. A test should pin down the output for amounts such as 19, 40, 49, 90 and 99, and for numbers that carry these words into the thousand, lakh and crore places. It should also check that other words, like "Eighteen" or "Fifty", are unchanged.